The result tests and the monster tests each keep their own private helper that sets up a fight. It marks the tutorial finished, clears the monster queue, starts the fight and sets the hunter's shield count. The two copies are the same except for the shield count: monster tests always use one shield, and result tests default to none. Setting up a fight should live in one shared place, with the shield count passed in. Then a change to fight setup only has to be made once, and new test classes can reuse it.

Right now ResultTests has a static Fight(int shields = 0) helper. It creates a Play, calls tutorialSetFinished(999), clears currMonsterLevelList, calls StartFight and then sets currHeroShieldNum. MonsterTests has a parameterless Fight() that does the same four steps but always sets one shield. The duplication exists only because each test class grew its own copy. Play already owns StartFight and Spawn, so a static Play.Fight(int shields) fits naturally beside them.

I'm making shields a required argument with no default. The two callers' implicit defaults differ (0 versus 1), so a default on the shared version would silently change one class's setup. Every call site will state its shield count explicitly. Each MonsterTests test becomes Play.Fight(1), which keeps their single shield. The ResultTests calls that relied on the default become Play.Fight(0), and the one that passed 1 stays at 1. The order of steps has to stay the same. Shields are set after StartFight, probably because starting the fight resets them, so I keep that order.

Nothing in the tests themselves should change, so the existing tests are the check. The wolf-kills-unshielded, shield-absorbs-lethal-hit, torch, branch and end-point tests in ResultTests, and the wolf, bear, elephant, dizziness and beehive tests in MonsterTests, should all pass as they do now. If one fails, the shield count was mapped wrongly at that call site. The local AtHero and Sturdy helpers are specific to their classes and stay where they are.